Two main-game bugs need fixing. If the player swipes well after the tutorial hint has fully appeared, the hint should still fade out. Turning music back on should not unmute sound the player had muted. Both break user expectations and need regression tests.

In SoundsControl, the single AudioListener.volume serves both toggles. Start sets it only from _soundsOff and never reads "Mute Music". Each unmute branch forces the volume to 1.0. So with "Mute Sound=1", tapping Music off and then on logs "Volume: 1" even though sound is still muted. The cleanest fix that keeps one shared volume is to read _musicOff in Start and derive the volume from both flags. Each unmute branch then sets 0 when the other flag is still set. That avoids adding a separate music channel. For the test, I start with "Mute Sound=1", tap Music, wait 1, tap Music again, and check that the screen after the second tap contains "log Volume: 0".

The hint bug is probably in the fade logic. It likely only reacts to a swipe while the hint is still fading in, but that code still needs a look. The existing case checks that the hint is gone on screen 2 of a "wait 3.6" run. The new case waits 6.5 seconds so the hint is fully shown, then swipes right and waits 1.5 seconds. It asserts that "hint:" is absent from screen 4, which pins down fading from the fully shown state.